The completion events on IInstrumentDriverManagerWebService are backed by private delegate fields named fh through fz and ga through gf. A name says nothing about which event it serves, so the only way to connect a field to its event is to find the accessor that uses it. The doc comments make this worse by pointing readers at "fi", "fn" or "gd" and at the two-letter sequence. I want each backing field to be named so that its event is obvious on sight. I also want the comments to stop relying on those letters. Event signatures and behaviour must stay exactly as they are.

The class declares twenty-five public completion events, starting with createPortableDeviceConnectionCompleted and ending with getCurrentPortCompleted. Each one has a custom add/remove pair that does nothing but combine or remove a delegate on a private field. The fields sit together at the bottom under a single comment and have opaque names running fh, fi, … fz, ga … gf. The summaries on several events refer to those names directly, for example "here fh", "backed by fi", "Backed by fn", and "Backed by gd". The gd comment also says gb through gf continue the two-letter sequence.

The problem is readability and maintenance, not behaviour. A reader who sees a field such as fs has to search the accessors to learn that it holds the doDiagnosticTestCompleted handlers. The gd comment tells anyone adding an event to pick a field no accessor already uses, and with letter names the only way to check that is to scan the whole list. That is exactly how two events could end up sharing one field by accident.

My plan is to rename each field to its event name followed by "Handlers". For example, fh becomes createPortableDeviceConnectionCompletedHandlers and gf becomes getCurrentPortCompletedHandlers. The field types stay as they are, and each event keeps exactly one field. I considered switching to field-like events so the compiler creates the backing fields itself. That would change the synchronization the comments describe: they rely on the fact that hand-written accessors get no compiler-added locking. The change would also affect anything that reads a field directly to raise the event. Simple renaming keeps the accessor shape and the documented semantics unchanged. I will go through the fields in order to make sure each new name matches its own accessor, although swapping two of them would not compile because each field has its own delegate type.

The comments need to change along with the fields. The first summary will say each field is "named after" its event instead of naming fh. The fi and fn summaries will drop their "backed by" clauses and keep the actual guidance. That guidance is to subscribe before starting the asynchronous call, and that the field is null when no handler is attached, so anything raising the event must check for null. The gd summary will drop the sequence remark and keep only the rule of one field per event. The other notes stay the same: nothing is synchronized, handlers added twice run twice, removing an unknown handler changes nothing, and removing the last handler returns the field to null.

Because the fields are private and this is a partial class, other parts of the class probably read these fields. The likely readers are the completion callbacks that invoke the handlers, which are probably in other partial files. Those references will not compile after the rename, so I still need to search the project for fh…gf. Those letter names are short and could collide with unrelated identifiers, so I have to be careful about which hits are real. Reflection or serialization keyed on the field names would fail silently, and that also needs checking.

For tests, the public surface does not change. What matters is that each event still routes to its own field. A useful test subscribes a handler to one event, triggers or simulates that operation's completion, and asserts that only that handler runs. It should also confirm that removing the handler leaves nothing invoked, and that adding the same handler twice makes it run twice. Running this for every event would catch any mix-up made during the rename.